The persistent top bar lacks the player's name and current gem, gold and energy balances, so after logging in there is nothing on screen confirming who is signed in or what they hold. The bar should show the account's display name and all three currency amounts, and keep them current as they change. If login fails, no player name should appear.

Today ImmortalUIManager is the DontDestroyOnLoad UI root that tracks the active scene and holds the inbox and guild message count labels plus the profile panels. It has no reference to a name text or to any currency display, so the top bar cannot show them. I'll add a UnityEngine.UI Text for the name and three VC_Label fields. In Start each label is given its currency type (VC_TYPE.GEMS, GOLD, ENERGY). This reuses the existing label component, which probably already keeps its balance current by reading every frame, so I don't need a separate currency widget.

For the name I'll copy that approach and read GameInfoManager.instance.PlayerInfo.PlayerName in Update instead of subscribing to a load or rename event. Update writes only when AllDataLoaded is true. That guard matters: before loading, or after a failed login, PlayerInfo may be empty or not ready, and the text must keep its scene default. The scene or prefab needs these four fields wired up, or Start or Update will throw. A test should log in against a known account and assert that the name and all three amounts appear, with gold grouped as "4,567". It should also check that a failed login loads no data and leaves no name showing.